Query methods that read from MongoDB swallow their exceptions. They log to the console and then hand back a partial or empty dictionary. Callers cannot tell a failed or half-read query from a real result. Failures should reach the caller instead, so bad data is never mistaken for a complete answer.

In this file, two methods wrap their work in a try/catch. On any exception they print the exception with Console.WriteLine and return result. The first one iterates each prime vendor's "contracts" array, calling AsInt32 on each contract and AsDouble on the summed money_amount. If a value is stored with an unexpected BSON type, those calls throw mid-loop, and the caller silently gets whatever was gathered so far. The second method's catch behaves the same way.

I'll keep the console logging but rethrow with a bare throw, which keeps the stack trace. I won't return null or add an error flag, because the other data-access methods get the same treatment and callers then handle one consistent failure mode. The comments claiming a partial or empty return have to be updated to say the error is passed on. Callers of these methods probably need a look, since they may have relied on never seeing an exception. Tests should pin down that a contract id stored as a non-int32 makes the method throw rather than return a truncated dictionary.